The test suite produces analyzer warnings. One example is a ServerConnection.Save test that checks a single-element file listing with Assert.Equal(1, ….Length) when xUnit recommends Assert.Single. Another is an unused using directive elsewhere. I want a warning-free build so that real warnings stand out, and the test's intent should read clearly.

The test saves a connection file. It checks that an invalid host and an out-of-range port make ServerConnection.Save throw InvalidDataException. Then it asserts that exactly one file matching "connection.json*" is left in the directory, so no temporary or backup copy remains. Today that check compares 1 against the array's Length. xUnit's analyzer flags this pattern and suggests Assert.Single. Assert.Single also gives a better failure message, because it lists the collection's contents instead of only saying "expected 1, got 2".

I'm replacing it with Assert.Single over the result of Directory.GetFiles. The meaning is the same: the assertion fails if there are zero files or more than one. The rest of the test, including the final check that the file still contains "-port:2107", stays as it is. While I'm cleaning up warnings, I'm dropping the now-unused System.Threading import in another file. This is a cleanup only, so nothing new needs testing.